The outside-services test fixture leaves its temporary root directory on disk after disposal, so repeated runs pile up files. Also, the feed-fetch test does not confirm how many HTTPS feed requests actually succeeded. Stale runs should be cleaned up, and the successful-request count should be checked.

The fixture's disposal kills and waits for each spawned process, but it never removes the `Root` directory the services write into. Every run leaves logs and state behind, which wastes space and can leak old data into later runs. Deleting `Root` recursively after all the processes have exited fits here. It has to come after the kill/wait loop, because a live process may still hold files open and block the delete.

In the feed test, the assertions cover list state, last_error, and the network/flag-only counts. The code does read requests.log, but only to count its lines. That total does not show whether the fetches actually got their data. I will use `services.Lines` on "https/requests.log" with the " GET /" filter and assert that exactly 5 of those lines end in " 200". This pins down the successful fetches separately from failed ones, such as the et-compromised entry that reports InvalidDataException. I put the check before the existing line-count read so it sees the same log state.